The game-over screen shows nothing in place of the single milestone when no milestone applies, and the friends' ranking on the start screen never fills. Both should show current server leaderboard scores, best first. Retry on game over must restart exactly once, ad or no ad.

GameplayScreen already declares LeaderboardServer.IDelegate, yet nothing ever asks for a leaderboard. Where the setup path calls CreateSingleMilestone(), the other case does nothing before ReorderPauseMenu(). In that else case I will build a LeaderboardServer with the screen as its listener and call RequestLeaderboard(). I will keep it in the m_leaderboardServer field so the screen holds on to it while the request is out. LeaderboardServer itself needs a constructor and a request method that queues a GET for the leaderboard, sorts the hits by score in descending order and hands them to the delegate. RankingWidget should fetch the same way in OnEnable, so its entries refresh each time it is shown.

The retry handler calls OnRetryPressed() itself when TryToShowInterstitial returns false, but OnRetryPressed is also passed in as that call's callback. I will drop the else branch. This is only correct if TryToShowInterstitial invokes the callback when it shows no ad, so I still need to check AdsManager for that. Tests should check three things. The milestone path sends no leaderboard request, and the other path sends exactly one. A failed request leaves an empty list. Retry with no ad available restarts exactly once.